The background models in the scrolling row don't shrink with distance from the centre. Instead they jump up or down and get pushed to a fixed depth. After a scroll, the row can also settle one slot off from where it should. Models should scale by distance, stay on their row, and settle on the nearest slot.

In the distance loop, `scaleRatio` is computed correctly: one minus `absV / maxScaleDistance`, clamped to 0..1. But it is written into `localPosition.y`, and z is forced to 3.6f. So the ratio moves each model vertically when it should resize it. I'll write it to `localScale` as (scaleRatio, scaleRatio, 1) and leave the position alone. A ratio of 0 makes a far model collapse to nothing, which is probably intended. Some code or scene setup may have relied on the 3.6f z, so I should check that.

The snap in the DOMoveX completion casts `x / itemHorizontalSpace` to int, which truncates toward zero. If float drift lands slightly under a multiple, it drops a whole slot, and negative positions round the wrong way. `Mathf.Floor(v + 0.5f)` rounds to the nearest slot on both sides of zero. A test should build a row of "ren" children and check that a model keeps y at 0. It should also check the model's scale matches the ratio from its distance, probably 1 − 7.6/15 for "ren (2)".